Once the PCD importer has read a file's info, `ReadChunks` ignores the chunk size I pass in its configuration and returns chunks of some other size. Chunks should hold at most the requested number of points, so callers can count on the buffer size they asked for.

Both `ReadDataChunkFast` and `ReadDataChunkGeneric` size each chunk as the smaller of `pointsPerChunk` and the points left (`pointCount - processedPoints`). They never look at `bufferToWrite.Length`. `pointsPerChunk` is probably set when the info is read, and the test name hints that reading the info first is what makes the configured size stop mattering. Either way, the buffer the caller passes can be shorter than `pointsPerChunk`. In that case we read more points than fit in the buffer and report a wrong count. Clamping to `bufferToWrite.Length` inside both readers is a local fix. It keeps `pointsPerChunk` as an upper bound without touching how that field is set, which other paths may depend on. `bytes_read` is derived from the clamped count, so the IO size follows on its own.

A test should export a small PCD with 5 points and read it with `ReadInfoAsync` called first, using a chunk size of 2. The chunk lengths should be 2, 2, 1, which checks that the last partial chunk is still limited by the remaining count. Positions should come back in order, which checks that clamping does not skip or repeat points.